When one thread asks the system limit controller which channels failed their limit test while the sweep thread is running the limit pass, it can get an empty or half-filled answer. That happens because the shared list is cleared and refilled in place on every pass. Callers polling from their own thread need to always see the complete result of the last finished pass. A test should show that a channel whose trace fails its limit is reported as failed.

Right now GetherFailedChannels creates failedChannels lazily, calls Clear on it, and then adds each displayed channel whose limit collection or lower trace limit collection reports a failed test. GetLimitTestFailedChannels already hands back a copy, but it makes that copy by walking failedChannels. If the walk overlaps a pass, it can see the list just cleared, or only partly rebuilt, and iterating a list that is being mutated can also throw. My fix is to build each pass into a new local list and assign it to failedChannels once the loop finishes. A reader then holds either the old complete list or the new complete one. I prefer this to locking because the getter already copies, and a single reference swap needs no change on the reader's side. The lazy null check goes away, so the field probably needs an initializer, or the getter should tolerate null before the first pass; I still need to check that. I also need to reword the getter's comment, since the next pass no longer clears the list.

For the test, I keep the system instance in LimitTests. I set a lower limit one unit above the maximum of the trace's real values across the frequency span and turn the test on. After WaitForSweeps, I assert that Channel1 is the single failed channel. Cleanup turns the test off and clears the limits.